The document-type enumeration `BelegTyp` is being moved to one consistent set of names across the document code. This file still uses the old aliases for purchase invoice, sales quotation, sales order and goods receipt when it converts positions between documents. That covers the discount lookup for purchase invoices without a source document and the swapping or linking of requirement-list links between the purchase and sales sides. The file should use the unified type names so it keeps compiling once the old aliases are gone. Transfer and linking behaviour must stay exactly the same.

Today the position-transfer code decides two things from `BelegTyp`. First, when the source is `EinkaufRechnung` and `Zielposition.QuellBelegIdOhneQuellbeleg` is empty, it queries `einkaufbeleg` joined with `rabatte`, filtering on `(int)BelegTyp.EinkaufRechnung`. If a row comes back, it stores that BelegID as the source id. Second, in the requirement-list region, it decides whether to swap links or create new ones. Quotation to order (`AngebotVerkauf` to `AUVerkauf`) swaps with `true`. Purchase invoice to goods receipt (`EinkaufRechnung` to `EinkaufLieferschein`) swaps with `false`. Any other combination between the purchase side (goods receipt, purchase invoice) and the sales side (order, quotation) goes through `EkVkKoppler.AU_BE_Verknüpfer`, with the argument order depending on the direction.

The need comes from the enum being unified. The neighbouring code already uses `Eingangsrechnung`, `Wareneingang`, `Angebot`, `Auftrag` and `Lieferschein`, and it is being moved off other aliases such as `Rechnung`, `VerkaufLieferschein` and `Lieferantenrechnung`. So the old names here are probably on their way out, and this file has to follow. The mapping I use is `EinkaufRechnung` to `Eingangsrechnung`, `EinkaufLieferschein` to `Wareneingang`, `AngebotVerkauf` to `Angebot`, and `AUVerkauf` to `Auftrag`.

I am doing a straight one-to-one rename rather than restructuring the conditions, for example by using `BelegTypen.IstEinkaufbeleg` or `IstVerkaufbeleg` helpers. The helpers would widen the sets. The purchase-side check would then also catch orders, proformas or returns, and that would change which documents get linked. The branch order and the `true`/`false` flags passed to `Verknüpfungs_Tauscher` stay as they are. The odd temp-fix comment about "EK-Rechnung" also stays, because its meaning does not change.

The subtle edge case is the SQL string. It embeds the integer value of the enum member, so `Eingangsrechnung` has to carry the same numeric value that `EinkaufRechnung` had. Otherwise the `eb.BelegTyp` filter silently matches a different document type, and nothing fails at compile time. I still need to check in the enum definition whether the old names were aliases for the same values or separate members. The same applies to the persisted `BelegTyp` values that the `Beleg.BelegTyp` comparisons read: if any of the four pairs differ in value, existing documents would stop matching. The catch block around the lookup also means a wrong value would simply leave the field empty rather than raising an error.

Other places change alongside this. There are the contact-person selection, the predecessor types for final invoices, the print-date checks that now use `PositionsTyp.Text`, and probably more files still using the old aliases. I need to search the whole project for remaining references to `EinkaufRechnung`, `EinkaufLieferschein`, `AngebotVerkauf` and `AUVerkauf`. That search should also cover strings or config that might map type names, before the old members can be dropped.

A test should cover each branch. Quotation to order swaps links with `true`. Purchase invoice to goods receipt swaps with `false`. Order or quotation to goods receipt or purchase invoice calls `AU_BE_Verknüpfer` with the source position first. Goods receipt or purchase invoice to order or quotation calls it with the target first. A purchase-invoice source with a matching `rabatte` row should set `QuellBelegIdOhneQuellbeleg`, and the test should confirm that the query filters on the same integer as before.